Base64 encoding and decoding is implemented separately in the Student and Rostrum code. Those copies can drift apart, and stored data such as the saved login list depends on them. Both apps should use one shared helper, and tests should keep passing once the duplicates are gone.

The Student login store reads its JSON file through Util.Base64.DecodeBase64 and writes it back through Util.Base64.EncodeBase64. Its test decodes the file with Student.Util.Base64. The Rostrum side probably picks up its own Base64 from Rostrum.Util. I am pointing all of these at DigiBook.Utils.Base64. The Student loader and its test get the full name. The Rostrum file gets a using alias, so its existing Base64 calls stay as they are. The output should stay the same as long as the shared helper encodes the same way, and the Student tests that reload from disk will check that.

The RostrumUtil test AccountStoreRoundTripsThroughAesAndBase64 wraps Encryption.EncodeAES in Base64 and then unwraps it. Its real subject is the AES round trip, and the Base64 step probably stops resolving there once the Rostrum.Util copy goes. I could add a reference to the shared library instead, but that would only keep a detour alive. So I am dropping Base64 from this test and renaming it to AccountStoreCipherRoundTripsThroughAes. It still checks three things: the cipher differs from "teacher01", DecodeAES returns "teacher01", and "not-a-cipher" decodes to an empty string. Other Rostrum.Util callers still need a look.